When an ASTRO talkgroup list is deleted, conventional channels whose general talkgroup text list pointed at it are not cleaned up or re-pointed as they should be. Deleting a list should leave no channel with a dangling talkgroup-list reference.

The code runs after an ASTRO talkgroup list is removed. It walks the conventional personalities and, for each one, checks whether a talkgroup-list reference has become null. The comment states the intent: a null reference means the channel pointed at the list that was just removed. When it finds one, it fetches the ASTROTalkgroupListRecset feature to handle the fix-up. The problem is that the check reads the reference under the ASTROTalkgroup section (CnvPerASTROTalkgroupOptionsTalkgroupList_A9283). The reference that probably points at these lists is General.CnvPerGeneralTalkgroupTextList_A19822. So channels that used the deleted list are likely missed, or the wrong channels are picked up.

The fix is to test General.CnvPerGeneralTalkgroupTextList_A19822.ReferencedNode for null and leave the recset handling as it is. I still need to confirm that the A9283 field has no other reason to be checked here. A test should delete a list that a personality's general talkgroup text list points at, then verify that the personality gets handled. A personality that points at a list that still exists should be left alone.